In UidReferenceProvider2, the dictionary that carries the source node's configuration context into the UID node is held in a variable named `dic`, which says nothing about its purpose. Give it a name that reflects what it holds, so readers understand it at a glance, with no change in behaviour.

The method builds a fresh dictionary on each call. It copies four values from configRefNode into it: ConfigurationManager, ConfigurationReference, the WorkspaceHandle under the key "WorkspaceId", and AccessControlNode. It then passes the dictionary as the last argument to a new NodeInfo for a UidNode named "UID", wrapped in a ReferenceInfo. The local is called `dic`, which only describes its type. Since it ends up as the node's data payload, I am renaming it `nodeData`.

This is a purely local rename. The only places to update are the declaration and the single use in the NodeInfo constructor call. The keys, the values, the construction and the return stay exactly as they are, and nothing outside this method can see the name. Because nothing observable changes, existing tests should pass as they are. If a test exists, it should still check that the returned NodeInfo carries those four entries with those keys.